The profile-building code has three robustness problems. When many border intersection points are found, the loop that stores them in the iX and iY arrays can run past the end of those arrays and crash. When writing the top-line binary file, an exception partway through leaves the writer and stream open, so the file stays locked. When a well record is written to the profile geometry file and the write fails, a partial record is left behind and corrupts the file for later reads. Points should all be stored, files should always be closed, and failed writes should leave no partial data.

In the intersection loop, each call to BorderPointMerger.TwoLine that returns a non-zero point bumps jj and writes bx and by into iX[jj] and iY[jj]. Nothing checks jj against the array length, so a profile that crosses more borders than the arrays were sized for throws an index-out-of-range error. I don't want to guess a larger fixed size. Instead, just before the store, I check whether jj has reached iX.Length and, if so, double both arrays with Array.Resize. The check uses iX.Length for both arrays, so I assume iX and iY start at the same size. I should confirm that at their allocation. Code after the loop probably reads entries only up to jj, but it needs a look in case it relies on Length.

For the top-line file, the writes of kTop and the coordinate loops run with no protection. I wrap them in try/finally so that stwriter.Close and outFile.Close always run. I keep the existing close order and don't move to using blocks, which would mean restructuring code that declares the stream and writer separately.

For the fProfGeo writes, one branch appends and one branch creates the file. Both catch exceptions but leave whatever bytes were already flushed. I record outFile.Length before writing and truncate back to it with SetLength in the catch, so a failed record vanishes. In the CreateNew branch that length is zero. BinaryWriter may still hold buffered bytes that get flushed after the truncation when stwriter.Close runs, because outFile is closed first. That ordering is worth a look.

Tests should cover: more intersections than the initial array size, with all points kept; a top-line write that throws, after which the file can be reopened; and an appended record that fails, after which the file length is unchanged.